The threshold filter creates its output image in GenerateOutputData, but when the thresholds or the input change afterwards there is no way to refresh that existing output. It has to be re-thresholded in place, every frame, so the displayed result follows the current parameters.

GenerateOutputData ends by calling UpdateOutputData. The threshold filter has no override of that method, so whatever the base class does there runs instead of thresholding. A later parameter change therefore can't rewrite the image that was already made. I'm adding an override of UpdateOutputData that walks every frame with UpdateFrames and calls ProcessFrame with the source and destination pointers, the output's channel 0 resolution, the output description and m_Parameters.ThresholdArray. That matches how the new PSFGenerator drives frames through a delegate. I'm not using the block helpers (UpdateBlocks) because ProcessFrame already works on raw frame pointers.

I fetch the output description inside the delegate. That costs a call per frame but always uses the current image. Once GenerateOutputData has made the output, it shouldn't be null when the delegate runs. I still need to check that UpdateFrames does nothing when there is no output image yet, and that it stops when ProcessFrame returns false. A test should change ThresholdArray, call UpdateOutputData, and check that every frame's pixels reflect the new thresholds at both 8-bit and 16-bit resolution.